Every season-driven environment handler (showing or hiding objects, recolouring UI widgets) carries its own copy of the same code to find the object by tag and bail out when the tag is empty or nothing is found. Handlers should share one lookup and stay consistent, so each only says what it changes.

Right now Visible and ChangeColor each declare a public string tag and override the abstract Do(int InFlag) in TimeEnvironmentSettings.EnvironmentHandler. Each one returns when the tag is empty, calls GameObject.FindGameObjectWithTag, returns on null, and then walks the children. The flag is ignored in both, since the first showing and the live change behave the same. This duplication is the real problem. I'll move tag and the lookup into the base class as a non-virtual Do that calls a protected abstract Apply(GameObject). Visible then just toggles Renderer.enabled on all children, inactive ones included, and ChangeColor sets UIWidget.color.

I could keep Do virtual and add a helper, but then subclasses could still skip the guards. A template method enforces them. The tag field has to leave the subclasses. Otherwise it would hide the base field and break serialized data. Other handlers probably need the same move. I should check whether anything reads a subclass's tag directly. Tests should pin that an empty or unmatched tag does nothing, and that a match applies to every child.